The SQL Server workflow data layer still contains several queries that only work on Oracle or are simply malformed. The workflow list query fails to run, and the page 2+ branches of the other paged lists return the wrong rows. The single-record lookup and the pending-item lookup fail to run. One existence check leaves its reader open, and the start-node reset looks up the wrong key. Saving a workflow or retitling one breaks when a name or title contains an apostrophe. These paths should run correctly on SQL Server and return the right data.

The main list query builds a derived table ending in "order by ap.addtime desc)A". It wraps that in "select count(*) from (...)" with no alias, then pages with ROWNUM. None of that is valid on SQL Server. An ORDER BY inside a derived table without TOP is rejected, a derived table needs an alias, and ROWNUM does not exist. I'll drop the inner ordering, alias the count subquery, and page with ROW_NUMBER() OVER (ORDER BY a.addtime desc). I'll filter on RN between StartIndex and EndIndex and order the outer result by RN, so the ordering lives in exactly one place.

Two other paged lists, one ordered by addtime and one by NOWTIMES, use nested TOP for pages after the first. The inner query takes TOP (PageIndex-1)*PageSize rows and the outer takes TOP PageSize of those. That yields rows from earlier pages, not the requested one, and the outer TOP has no ORDER BY at all. Flipping the sort direction twice would also work, but it gets the last page wrong. ROW_NUMBER with RN > (PageIndex-1)*PageSize and RN <= PageIndex*PageSize is simpler and matches the first query. The first-page branch with a plain TOP is fine and stays.

GetAddWorkFlowInfo references a1 but never aliases OA_ADDWORKFLOW. Its where clause uses unqualified FormID, AD_BI_NO and appuserid, and AD_BI_NO exists in both joined tables. I'll alias the table and qualify every predicate. I'll also select UPNODENUM, FLOWNAME and ISREADER, because the mapping below probably reads those fields. I still need to check that the reader code actually uses them. The pending-item lookup joins on "aw.formid" where the alias is awf. Its company branch also ends the WHERE without "and" before the next condition. It also uses Oracle's instr and || concatenation. I'll switch those to charindex with + concatenation, keeping the ',x,' wrapping so partial IDs don't match. When formnumber is NULL, the concatenation yields NULL, so the "= 0" test is not true. The existing "or awf.formnumber is null" still covers that case.

The wf_approve existence check returns straight out of objReader.Read() without closing the reader. That probably ties up a connection each call. I'll capture the result, close the reader, then branch. In the reset-to-start-node path, both the LU_GN_ST lookup and the update filter by EntityID. But FlowID was resolved from FormID, and GN_ST_EN and FORMID elsewhere hold the form ID. I'll use FormID in both places so the node row is found and the right row is updated.

Values with apostrophes currently end the string literal early, both in the insert and in the title update. I'll add one small static helper that doubles single quotes and maps null to an empty string. I'll apply it to the string fields of the insert, the title update, and the list filters (account, FormID list, department, attn). A helper keeps the many call sites short. Moving to parameters would mean reworking the SqlHelper calls across the whole class, which is much larger. Numeric and date fields already go through ToString and stay as they are.

Tests should pin down that page 2 of size 10 returns exactly rows 11–20 in addtime-descending order. RecordCount should equal the full filtered count, and the last partial page should come back correctly. GetAddWorkFlowInfo and the pending lookup should execute on SQL Server, with and without a company ID and RealRespon. Inserting a workflow and updating a title containing "O'Neil" should store the text intact. Repeated calls to the existence check should not exhaust the connection pool.